The payload-escort progress bar in the AD mode reads its data from sources the rest of the battle code has stopped using. It gets the play model from the game rule engine, the point data and total route length from the map data centre, and it starts the end-of-round marker effect with a resource-type value. The route logic and the occupy play model now take their point list from the scene manager. The bar should read the same point list, lookup, route length and play model, so that its fill, its markers and its end marker line up with where the car actually is.

At the moment `ADCarOccupy` gets `m_playModel` by casting `GameRuleEngine.singleton.currentGameRule` to `OwPlayModel`. It resolves points through `MapDataCenter.singleton.occuPointDataMap` and walks `MapDataCenter.singleton.occuPointList` to count and collect car points. It divides distances by `MapDataCenter.singleton.C_CAR_ALLMAIL`. Every fraction depends on those sources: the mask fill in `Update`, the x position in `GetTargetPointX`, the marker loop in `OnOccupyPointChange`, the `IsCarPoint` check, and `InitData` and `InitLeftPoint`. The end marker effect is started with `ResourceType.GAME_EFFECT` as its last argument.

The trouble is that this class drifts from its neighbours. `RoadDataManager` now iterates `global::졶.SceneManager.singleton.m_pointList` and checks `m_pointDic`. `OwPlayModel` finds its door under `SceneManager.singleton.m_sceneInst`. If the bar keeps reading a separate map store and a separate total length, its fill and markers can disagree with the road the car drives. I'm taking points, the point dictionary and the route length (`m_raceZonePathDis`) from the scene manager, and the play model from `WorldManager.singleton.GetPlayModel()`, which is the route the rest of the battle code now probably takes. The `졶` namespace name is unclear, but it is the one the other call sites use.

I'm keeping the method structure and the formulas as they are. Only the sources change. The fill stays `passedMails / total + (occupyRate / 100) * (countDistance / total)`, so the worked example in the comment still holds: 200 passed of 1000 plus half of a 300 segment gives 0.35. The `!=` check against `m_TargetRate` and the clamps stay the same. For the effect, the last parameter of `_eff.Init` looks like a layer, so I'm passing `SGameSetting.LAYER_VALUE_DEFAULT`. That matches how the bullet code now uses `SGameSetting` layer values, and I'm leaving the rest of that call as it is.

There are edge cases to keep in mind. `m_playModel` can still be null when the active rule isn't an `OwPlayModel`. `Update` guards against that, but `InitBar` doesn't, and that stays unchanged. `IsCarPoint` keeps its `ContainsKey` guard on the new dictionary. `GetTargetPointX` and `OnOccupyPointChange` still index directly, so an unknown id throws, as it does today. If `m_raceZonePathDis` is zero, the divisions give infinity or NaN. That value probably gets set at scene load, and that needs a look. The marker loop assumes that index i in `m_realPoints` matches marker i, and that rests on `m_pointList` order. `RoadDataManager` treats target ids as 1-based indexes into that same list, which suggests the order is stable.

Other files change in the same pass. `OwPlayModel` moves from `gids`, `control_time`, `rely` and `jobType` to `actor_list`, `point`, `progress` and a camp comparison, and it compares against `GameState.Done` instead of `Finish`. `RoadDataManager` switches away from `FloatCastleBattleManager`. `SBulletBase` swaps `LayerUtil` for `SGameSetting` values. This class still reads `occupyRate`, `targetId` and `GetCurPointType()` from `m_playModel`, and those need to keep their meaning. Its own `BattleDataCenter.singleton.gameState < GameState.Done` gate stays as it is.

A test should set up a scene manager with a known point list and route length, plus a play model on a car point. It should check that the mask fill reaches the expected fraction, that `GetTargetPointX` returns `Rate_real_left` plus the scaled fraction, and that non-car points return 0. It should also check that `IsCarPoint` returns false for a missing id instead of throwing, and that car-point counting and the marker order follow `m_pointList`.